Link buttons that have their address set directly on the component, with no label attached, currently fail when clicked. The click should open the configured address, in the same tab or a new one, so that such buttons work without needing a text label.

Right now, OnClick in both OpenURL and OpenURLNew always runs myURL = label.text before calling Application.ExternalEval with window.open. When a button has no label, label is null. Reading label.text then throws, and the browser call never happens. That means any address assigned to myURL in the inspector is ignored or unreachable. I want the label to stay the source when it is present, because it is read again on each click so text that changes after Start is still picked up. I only read it when label is not null, and otherwise I fall back to myURL. This keeps the existing label-driven behaviour exactly as it is.

The test should create bare GameObjects with a BoxCollider and each component, set myURL, wait briefly so Start can run, then click them. It should assert that SameTabLink opens with '_self' and NewTabLink opens with '_blank', and that no errors are logged.